Listing a folder whose id is a path with slashes builds a wrong contents URL, because the last segment keeps its leading slash and a double slash results. Separately, uploads from a local file or from inline data drop the server's reply, so callers never get a response back. Both should work properly.

When folderId contains "/", the code keeps only the last segment by calling NKu.S from folderId.LastIndexOf("/"). That appears to be a substring from that index, so the kept segment still starts with the slash. The URL is then built as url + "/" + folderId + "/contents", which gives a double slash before the id. Starting at LastIndexOf("/") + 1 drops the separator. I am assuming NKu.S takes a start index and returns the rest of the string; that still needs a check. If the id ends with a slash, the result is an empty segment, which was broken before too.

In the upload branch, both calls to N, one with localFile and one with data, throw away their return value. The response variable is probably declared earlier and returned later, so the caller gets nothing useful. Assigning the result of N to response in both branches fixes that. The final else branch, reached when data is null, still needs a look. Tests should check the exact URL for a nested folder id and check that both upload paths return the server's response.